In the DischargedOrCurrent dialog, picking "Current" or "Discharged" does nothing. The form never learns which option the user chose, so the choice cannot shape what happens next. Selecting either button should be noticed by the form and acted on.

The designer code creates rbCurrent and rbDischarged and sets their size, tab index and text. Nothing subscribes to their CheckedChanged events, so a click changes the visual state and nothing else. The form's logic has no way to react. The fix is to wire CheckedChanged on each button to a handler on the form: rbCurrent_CheckedChanged and rbDischarged_CheckedChanged. Those handler methods have to exist in the form's code-behind partial class with the standard (object, EventArgs) signature, otherwise the build breaks. I still need to check whether they already exist there.

I prefer one handler per button to a single shared one, because it matches the designer's usual pattern and keeps the form editable in the designer. One edge case: CheckedChanged fires both when a button gains its check and when it loses it. A single click therefore raises the event on both buttons, and each handler should look at its own Checked value before acting. A test should confirm that choosing each option produces exactly one effective reaction.